The handheld app has nowhere central to keep the logged-in unit's ID or the per-unit module settings, such as whether cost is hidden, order-in-units rules, price- and weight-embedded barcode use, gap-check labels, focus delays, signal thresholds for connecting, and the default reduction reason. Screens such as the new product scan page need these values at any time without looking them up again. The app should keep them in the shared globals, with safe defaults until real settings load, plus a way to tell the store setup modes apart.

The globals class already holds app-wide state as public static fields with defaults, including IsPhone, usesDLScanner and USE_MAINCODE. The login view model writes the unit ID into Application.Current.Properties. It now also needs to set GlobalData.UNITID, so that pages and the communication layer can read it without going through the properties dictionary. Other code assigns GlobalData.UNITNAME, USERID, SITECODE and related fields too. Those probably already exist or are added elsewhere, so I still need to check that they are declared.

I'll follow the existing pattern and add static fields. A settings object or dictionary lookup is possible, but every other global here is a flat static field. Each module setting gets a neutral default: false for booleans, 0 for integers and an empty string for strings. Until the real settings are loaded, every feature stays off or inert. UNITID is the one field with no initializer, so it is null until login. Code that reads it before login has to allow for that. The setting names match the ones the back office probably uses, including the mixed-case HH_Outers_Units_Prompt, so the loader can map them directly. I'm also adding a StoreSetupType enum with Scan and ScanAndEnterPrice to cover the two store setup modes.

The loader that fills these fields still has to be written or wired in. I need to confirm where it runs relative to login. A test should check that after login GlobalData.UNITID equals the entered unit ID, and that before any settings load every flag reads false, every integer reads zero and every string is empty.